Several gameplay and UI scripts use throwaway local names like tempTime, ae, res, s, go, skill2, qwe and texture1. These say nothing about what they hold, which makes the code slow to read and easy to misread. Give these locals descriptive names across the affected scripts, with no change in behavior, so later maintenance and review are easier.

In GameUI's per-frame debug readout, the larger of GameConstants.GodModeShieldTime and GodModeReviveTime is held in a local called tempTime and then shown in D_Shield. The value is really the effective shield time, so I'll call it shieldTime. In the coroutine that instantiates the loaded prefab, the EnergyEffect component sits in a local named ae before SetImagePath is called on it, and energyEffect says what it is. Both names live inside a single method. Nothing is serialized or reflected on here, so renaming them can't change any comparison, format string or call order.

The same cleanup applies to Item (res becomes money, s becomes bloodCount), Enemy (go becomes canPass, skill2/3/4 get names from the skill ids, name becomes targetName so it no longer hides Object.name), and the interior setup (qwe becomes interior, renderer1 becomes chunkRenderer in the open branch and renderer in the closed one). In each scope I need to check that a new name doesn't collide with an existing local, field or parameter. It is a pure rename, so no new test is needed. The existing behavior only needs to hold, and a clean compile plus a quick play-through of the debug panel and the energy effect should confirm that.